The doc comments on DurationHistogram and FrameFlowThresholds mention "O18" as bare text. The histogram summary leans on a label that means nothing by itself. The thresholds comment should point readers to the O18 preset it describes, so the documentation stays readable and linked.

Right now the summary on DurationHistogram opens with "O18 baseline statistics". That term is an unexplained label in a class-level doc, and the histogram is a general fixed-bin tool for enqueued and delivered duration, not something tied to one preset. In FrameFlowThresholds, the MaxFightGc comment says "O18 allows none" as plain text, even though there is a static O18 property right below it. That property sets MaxFightGc = 0, along with MinAvgFps = 240, MinLow1Fps = 165 and MinFrames = 600.

I'll drop the label from the histogram summary and keep the rest of its wording, including the note about unbounded trace retention. For the thresholds comment I'll turn the mention into a see cref to O18, so IDEs and doc tooling link to the actual preset. The value and behavior of O18 stay the same. Nothing runtime changes, so no test is needed. At most I confirm that the cref resolves without a doc-comment warning.